The Z-report for a shift that is still open no longer matches the shift calculator. The calculator's option for widening an in-progress report is now framed as "unclaimed" rather than "printed", and the handler must use that term. A mid-shift report should still show the full running picture, and closed shifts should keep their legacy computation.

Today GetZReportQueryHandler branches on shift.Status. A "Closed" shift goes through ZReportCalculator.ComputeLegacyAsync. Any other shift goes through ComputeAsync with includePrinted: true, so the live report is computed on the spot and never persisted. ComputeAsync's option is probably now named includeUnclaimed, so the named argument no longer binds. The handler keeps the same intent: the open-shift preview passes true so it widens rather than narrows. The closed branch stays as it is.

The handler's _db is probably typed by an interface from Alnerio.Application.Common.Interfaces, so I'm adding that using. I still need to check the other callers of ComputeAsync, probably the shift-close path, to see what they pass now. A test should fix two things. First, an open shift's Z-report includes the unclaimed activity. Second, a closed shift still takes the legacy route.